Several editing operations in the document element code give wrong results. When a style is applied to a character range inside a text run, the last selected character is left unstyled. When the range starts at the first character, the trailing unselected text takes on the new style too. Links to an element in another document do not resolve to the right reference node. Entering some URLs makes the editor hang. Valid URLs are saved fully lowercased, which breaks case-sensitive paths and queries. All of these should behave correctly.

In the style-splitting branch, `endRange` is treated as exclusive. The styled piece is taken as `endRange - startRange` characters, and the tail starts at `endRange`, so the character at `endRange` lands in the tail unstyled. The selection is probably inclusive at both ends, so I take `endRange - startRange + 1` for the styled piece and start the tail at `endRange + 1` with length `fullText.Length - endRange - 1`. There is a second fault. The tail is cloned from `this` after the styled element has been changed. When `startRange == 0`, the styled element is `this`, so the clone inherits the new text and new style. I take the tail clone from `this` before anything is changed, so it keeps the original style. An empty tail is still skipped by the existing `IsNullOrEmpty` check.

For external document links, the lookup passes only `targetDocumentId` under the attribute name "targetElement". That name does not fit the value, and it ignores `targetElementId` completely. Reference nodes probably carry a "path" attribute of the form document id, a slash, then element id. I will look the node up by that combined value. I still need to confirm how reference nodes write that attribute elsewhere so the format matches exactly.

The URL pattern wraps `([\/\w \.-]*)` in another `*`. A nested quantifier like that backtracks exponentially on strings that almost match, which is the hang. Dropping the outer `*` accepts the same strings, because the inner class already repeats. Separately, `ToLowerInvariant` on the whole URL mangles case-sensitive paths, so I store the URL exactly as entered, with the scheme prefix added when it is missing.

Tests should cover:
- styling a range at the start, middle, and end of a run, checking the split texts and that the head and tail keep their original style;
- resolving an external link to the expected reference node;
- a long near-miss URL returning quickly;
- a mixed-case URL keeping its case.